When two exportable displays patch the same file and only one has been applied, the other one reports as wiped instead of not applied. That falsely tells the user that a patch they never made was removed. The unapplied display should read as not applied.

When FilePatcher.GetState finds a display's block missing from a file, it loads the ledger records and reports Wiped if any record matches the install path and one of the display's PatchFiles. It does not check which view wrote the record. So if display A and display B both patch the same init.lua and only A is applied, B finds A's record for that file and comes out as Wiped. The fix is to also require r.ViewportName to equal display.ViewportName. I would rather narrow the match than stop recording shared files, because the file-level record is still what makes a genuinely wiped block detectable. I'll reword the comment so it says a record from another view sharing the file does not count.

The test should set up one file patched by two displays with different viewport names and apply only the first. It should check that the first reads Applied and the second reads NotApplied. That pins down both that the applied state is unaffected and that a sibling's record no longer bleeds over.